This AST source file, in the Miberia.AnsiSql.AST namespace, imports many namespaces it does not use: the AssessmentMode namespaces, several Zenletia.Common.Utils and AST.Specification namespaces, and the HuellaDigital.CommonProvider ones. The unused imports should go so that only real dependencies stay, the file builds cleanly, and it keeps no link to those assemblies.

Right now the file opens with a long block of using directives. Besides Zenletia.Common.AST, Serialization, Tools, the Testbed contracts and the System namespaces, it pulls in Miberia.AssessmentMode and its LOC, LOC.AnsiSql and Core sub-namespaces, Zenletia.Common.AST.Specification, Zenletia.Common.Utils.AST, Zenletia.Common.Utils.Serialization, and HuellaDigital.CommonProvider with its Interface namespace. As far as I can tell the body refers to none of these. Those references are probably what ties this project to assemblies it should not need, or what stops it compiling where those namespaces do not resolve. Some sibling AST files have other leftover imports and get the same cleanup.

I am only dropping the usings, not adding extern aliases or fully qualifying names, because nothing in this file actually uses those namespaces. Before I do it, I still need to check that no extension method or attribute in the body comes from the namespaces I am removing. The Zenletia.Common.Serialization, Tools and System.ComponentModel.Composition imports stay, since the serializer export depends on them. The test for this is simply that the project builds and the existing AST serialization tests still pass.